The MonoBehaviour scripts, the camera nod script among them, are cluttered with redundant `this.` and `base.` qualifiers, throwaway locals and opaque names like `num2`. This makes simple per-frame logic hard to read and review. I want the code tidied into plain, idiomatic C# that behaves exactly as it does now.

In `SlightCameraNod.Update` the camera first returns to `origRot`, so offsets never pile up. It takes the mouse position relative to half the screen size, with `Screen.width / 2` and `Screen.height / 2` as integer divisions, scales it by `sensitivity`, and calls `Rotate(pitch, yaw, 0)`. The logic is sound, but it is buried under `num` and `num2`, which start at zero and are then overwritten, and under unnamed intermediates. I'll compute `yaw` and `pitch` directly and drop the `this.` and `base.` prefixes. I'll do the same across the other scripts, inlining the `bool` flags and dropping qualifiers such as `UnityEngine.Object.` and `GlobalMoney.`.

The subtle part is the casts. If I drop the explicit `(float)`, I must keep the integer halving. The int result then widens to float when it meets the float mouse coordinate, so the arithmetic is unchanged. I won't switch to `/ 2f`, because that would move the centre by half a pixel on odd sizes. A test should pin the rotation for a fixed mouse position and screen size, including an odd width such as 801, where the centre is 400.